The cache groups list a table called VIP_UserShops for the user-to-shop assignments, but the cache manager cannot build a table for that name. The must-have cache test reports it as the one unbuilt table. Meanwhile VIP_UsersData, where a user's permitted shops are actually saved, is never cached or synchronized. A user's shop rights should reach the cache like every other VIP table, and every must-have table should build.

CTableCacheMustGroup and CTableCacheVIPGroup each register a CTableCache for "VIP_UserShops". CreateTableByName has no Case for that name, so the must-group test collects it in oUnbuilt. The comment in CreateTableByName already says VIP_UsersData has a Case but no CTableCache entry. The data exists and can be built, but it is registered under the wrong name. Shop assignments go through CUsersDataTbl records with SetShopIDDict, so anything a user saves there is never synchronized.

The code suggests two fixes: add a Case that builds something for "VIP_UserShops", or register the table that really holds the data. I'll rename both entries to VIP_UsersData, keeping their existing flags and positions. In the VIP group it stays above the category call, as the comment there asks. A builder for VIP_UserShops would probably point at a name nothing stores data under, and it would leave VIP_UsersData uncached. The comment in CreateTableByName then needs trimming, so it only speaks of the employee-mention name that still has a Case but no entry. Other places may still refer to VIP_UserShops, and those need a look.

The must-group test should now expect oUnbuilt to be empty. In the synchronize test, I'll save a CUsersDataTbl record for user 1 with shops 3 and 5 through SubmitExtend, within the window. The test then asserts that the results report "1/0" for VIP_UsersData, next to the existing Prod_Unit and VIP_Registry counts. That pins down that the renamed entry is built and that its rows actually move.